The sound effects at the end of a level are wrong. As soon as a level starts, the fail sound plays, even though nothing has happened yet. It then repeats every few seconds. When the player wins, the win sound is cut off straight away and replaced by the fail sound. Players should hear nothing during play, the win sound when the success panel appears, and the fail sound when the failure panel appears.

Right now `Update` in `soundEffects` tries `Play_WinSound` and then `Play_FailSound` on every frame in which `soundPlayed` is clear. Neither call is tied to how the level actually ended. `Play_WinSound` never starts the `waitSeconds` coroutine, so the lock stays clear. `Play_FailSound` then overrides the win sound in the same frame. The net result is that fail plays from the first frame and again each time the lock lapses. The outcome is already visible in the game, because the end panels `Pnl_Success` and `Pnl_Failure` on `Parking` are shown when the level is won or lost. The cleanest signal is therefore to gate each sound on its panel's `activeSelf`. The helicopters share those panels, so a single `Parking` found in `Start` with `FindObjectOfType` is enough. I don't need a reference per helicopter.

`Play_WinSound` also needs to start `waitSeconds`, the same as the fail path, so it is not restarted on the next frame. One thing I still need to check is that every scene using `soundEffects` has a `Parking`. If one doesn't, `parking` is null and `Update` throws. The test should pin down three things. First, the source is not playing at level start. Second, after the helicopter reaches its destination and the panel appears, the clip is `Sounds/win` and it is playing. Third, after a crash into the ground, the clip becomes `Sounds/fail` within a frame.